Switching sprite groups in the tile selector is sluggish. When a new group is loaded while the previous one is still loading in the background, the control waits for the whole old group to finish before clearing and showing the new one. Page changes in palette-description mode also depend on a sprite group being set. A new load should interrupt the old one promptly, and page filling should only run when it applies.

LoadSpriteGroup sets endThread and joins threadGroupLoad before clearing tiles. The comment there says the sprite-group loop never checks endThread, so the Join blocks until every sprite in the old group has been turned into a SpriteInfo. For large groups that is a long stall on the UI thread. Separately, the page-fill code that fills empty slots on the shown page says the palette-description mode relies on spriteGroup being set, which means it can run in a mode it was not written for, or with a null spriteGroup.

I will check endThread at the top of each iteration of the sprite-group loop and break, so Join returns once the current tile is done. That matches the other loop, which the comment implies already checks the flag. I will also return early from the page fill unless selectorSpriteStyle is SpriteGroup and spriteGroup is non-null, and I will update both comments to match. I still need to confirm that endThread is reset before the new thread starts. A test should start a load of a large group, call LoadSpriteGroup again, and check that it returns quickly with only the new group's tiles. Another should change pages in palette-description mode with no sprite group set and check that nothing fails.